Several Mongo-backed test classes each repeat the same setup. They take the MongoFixture as a class fixture, create a DataAccessor from it, keep the fields and call Term on dispose. Separately, test helpers copy the if-chain that puts a DUT into a given state, and the copies have already drifted: one handles Error and another does not, and they pass different reject messages. I want one shared place for the accessor lifetime and one for driving a DUT into a state, so test classes stay short and consistent.

Today StorageTests, DetailScreenTests and StatisticsScreenTests each implement IClassFixture<MongoFixture> and IDisposable. Each builds an accessor with mongo.CreateAccessor() in its constructor and disposes it with accessor.Term(). Some keep the mongo field and some don't. Separately, the fixture's own DUT-seeding method and a Dut(state) helper in another test file each map DUTStateEnum to MarkPassed, MarkFailed and MarkReject, and the seeding method also to MarkError. The helper copy lacks Error and uses an empty reject message. That drift is what I want to stop.

I'll pull the state-marking out into a public static Mark(dut, state) on MongoFixture. The seeding method calls it, and the other helper calls MongoFixture.Mark. New and InProcess fall through with no call, which is correct because a fresh DUT needs no marking. The Dut(state) helper will start honoring Error and will use "reject" as its reject message. I need to check that nothing in that file asserts on an empty reason. For the lifetime, I prefer an abstract base class AccessorTests over a helper method. The IClassFixture interface and the Dispose pairing only make sense together, and a base class carries both. It exposes protected mongo and accessor so subclasses keep their current field names and need no body edits. Each test class then only forwards its constructor with base(mongo). Its now-unused Hermes.DataAccess using can go, and the fixture's file needs a using for Xunit.

xUnit still creates a new instance per test, so each test still gets its own accessor, initialized and termed as before. No new behavior needs tests, but the existing storage, detail-screen and statistics suites must still pass. Any test built on the helper's Error state should now actually see Error.